The UI test for the invalid-licence error dialog clicks OK and returns at once. The closed window can still be on screen when the test's domain is torn down. The test should end only after the dialog has actually left the display, so it leaves nothing behind and later UI tests are not disturbed.

The test sets a handler that runs when the form appears. That handler records the form text and label1's text in the domain data under "window", then presses btnOK. The test body only calls ErrorHelper.ShowErrorMessage with an ExInvalidLicense built from CommonErrorStrings.SPX_E_INVALIDLICENSE. Once the modal call returns, the lambda ends and the harness moves on toward unloading the domain. The closing and repainting messages for the dismissed window may still be sitting in the queue at that point, so the window can linger visibly while the domain goes away.

I'll keep the existing handler and assertion path unchanged. In the Run body I'll call Application.DoEvents right after ShowErrorMessage, which pumps the pending messages on that thread before the lambda returns. I'd rather do this than add sleeps or change the harness shared by other tests, because it is local and takes no fixed time. The test should still check the recorded "window" text and should not hang.